When the Spread designer is shown twice before the first window is closed, closing the first window unhooks the ribbon command handler from the second designer. The second one is still open. After that, ribbon commands from the still-open designer no longer reach our bridge, and the first designer's handler is never removed. Each open designer window should keep its own hookup until that window closes.

Right now the class tracks only one designer, in `_designer`. `DesignerOnFormShowing` subscribes `RibbonCommandExecuting` to `_designer.spreadDesigner.CommandExecuting` and hooks `FormClosed` on the form. `DesignerOnFormClosed` then unsubscribes from whatever `_designer` points at when the close happens. If Show runs again while the first window is open, `_designer` already refers to the second designer. So closing the first form detaches the wrong handler and leaves the first one attached. The existing comment even admits this.

I'll keep a dictionary from each shown form to the designer that was current when it was shown. I fill it in `DesignerOnFormShowing`. In the close handler I look up the designer using the sender form, unsubscribe from that designer, and remove the entry. Keying by form is simpler than switching `_designer` to a list, because the close event already gives me the form. I'm leaving `_designer` in place, since other code probably still uses it as "the current one". If the form isn't found, I skip the unsubscribe but still unhook `FormClosed`. A test should open two designers, close the first, and check that the second still raises `RibbonCommandExecuting` while the first no longer does. It should also check that the map ends up empty once both are closed.